The observer panel leaks its repeating timers. The rank, weight and faction-rank refreshes keep firing after the panel is disabled, and each time it is shown again another set starts, so refresh work piles up on a panel that may be hidden. The room-delay event also stays hooked to a disabled panel. Separately, when a second player talk arrives within a few seconds of the first, the earlier talk's stop timer cuts the new one short. Closing the panel should stop all of its periodic work, and each incoming talk should get its full playback window.

Right now the setup path stores the handle from AddTimer into m_nTimerID three times in a row: first for RefreshRank every 2 seconds, then for RefreshWeight every 0.5 seconds, then, in team rooms only, for RefreshForcesRank every second. Each assignment overwrites the one before, so the panel keeps at most one of the three handles. OnDisable only removes m_nTimerRoom. None of the refresh timers is ever cancelled. They all repeat, so they keep running on a disabled panel, and every re-show adds another set. OnDisable also never detaches RoomDelay from TimeSynchronization.m_eventRoomDelay. That handler is probably subscribed when the panel is enabled, so the subscriptions likely stack the same way. I still need to confirm where it is added.

My fix is to give each repeating timer its own field: m_nTimerID stays for rank, m_nTimerWeight holds weight, and m_nTimerForces holds forces. OnDisable then removes each one that is non-zero and resets it to zero, and it unsubscribes RoomDelay. I could have kept a single list of timer ids, but the file already uses one int field per timer with a zero check, so separate fields match the existing style and keep each handle easy to name. m_nTimerForces stays zero outside team rooms, so the zero guard covers that branch.

The talk playback has a related problem. Each incoming talk schedules a one-shot 6-second timer that calls StopPlayTalk, and nothing tracks it. If a second talk arrives inside that window, the first timer still fires and stops the newer audio early. I will keep the handle in m_nTimerReceiveTalk, cancel any pending one before scheduling a new one, and have the callback reset the field to zero when it fires. That way a stale id is never passed to RemoveTimer later. This assumes RemoveTimer accepts an id and that ids are never zero. The existing zero checks on m_nTimerRoom suggest both, but I want to check the Timer class.

For testing, I want to show, hide and re-show the panel and confirm that exactly one instance each of RefreshRank, RefreshWeight and, in team rooms, RefreshForcesRank is active. After hiding, none of them should run and RoomDelay should not be invoked. For talk, I want two talks triggered about three seconds apart to check that the second plays its full six seconds before StopPlayTalk runs, and that StopPlayTalk runs only once.